The device-type enum is being renamed across the codebase. `VASDeviceType` becomes `DRANOVEXDeviceType`, and the `VASDevice` class and enum member become `DRANOVEXDevice`. The control stick builder still refers to the old type name when it picks the info packet layout and the concrete stick class. It has to follow the rename so the project builds and RF and BLE sticks are still recognised as before.

Today `ControlStickBuilder` reads `access.Device.DeviceType` into a `VASDeviceType` local. It switches on that value twice. The first switch chooses between `RFStickInfoPacket` and `BLEStickInfoPacket` to get a `ParameterList`, or null for other types. The second builds an `RFRemoteStick` or a `BLE_Stick`, or returns a `DeviceBuilderException` for anything else. The enum type itself is being renamed, and the call sites in serialization, filtering, terminal devices and device access are moving with it, so this file no longer compiles against the new name.

The fix is a straight rename. The local type and the `RFRemoteStick` and `BluetoothLE_Stick` match arms switch to the `DRANOVEXDeviceType` spelling, and the logic stays unchanged. I am not adding an alias or a compatibility shim. The other call sites switch directly, and keeping two names would only spread confusion. Any remaining references to the old name in files I haven't touched still need a search. The exception message interpolates `type`, so its text keeps the enum member name. A test should confirm that an RF stick and a BLE stick each still produce the right concrete class, and that an unsupported type still yields the exception.